When the front-end tests create categories and other rows, the helper reports the new row's id by reading the table's highest id afterward. Tests share one site, so another insert can land in between and the wrong id is returned. The helper should return the id of the row it just inserted.

Today `Add` builds an insert from the column/value pairs and runs it through `Sql`. It then runs a separate `select max(id)` on the same table and treats that as the new row's id. These are two statements with nothing tying them together. Tests share one `Site`, and test classes may run in parallel, so another test inserting into `cpc` or a similar table between the two calls would give us its row. Even without interleaving, max(id) is only correct if ids always grow. That breaks `Cat` and anything else that links rows by the returned id, such as a category's `upid`.

I'd rather not wrap the two steps in a lock or a transaction in the test. The site helper should hand back the id of the row this insert produced, so I'll use `Site.Insert` and make `Add` an expression body. I still need to confirm how `Insert` obtains the id, probably the connection's identity for that statement. The parameters keep the `@col` names, so callers of `Add` are unchanged. A good test creates a parent and child category and checks that the child's `upid` points at the parent while other tests are inserting.